The consignment waste report screen can print a whole range of consignments, but it cannot print the waste report for just the one consignment the user has clicked in the grid. We want a Print button that produces that single-consignment waste report. It should go to the printer or to a saved PDF, as the screen's print-to-printer tick box says. If the report template is missing, the user should get the same "file not found" message as elsewhere. The screen also needs to list consignments reliably for the chosen supplier, date range and ticked statuses, with the clicked consignment's waste details beside them.

Today the screen handles range printing in cmdPrint_Range_Click. It keeps a Consignment for the row last clicked and has AddFormatToColumns for the header grid, plus a detail-grid formatter. It has no handler for cmdPrint and no routine that fills both grids from the filters. The selected-consignment print is the gap. The refresh also needs a single home, so that the filter controls and the grid click can share it instead of each building the query.

For LoadData, I collect the ID of every checked item in chkStatus into a comma-separated string. This is probably the status-list shape Consignment.List expects, but the trailing comma still needs a check against how List splits it. The supplier GUID comes from cboSupplier.SelectedValue. The date range runs from the From date at midnight to one second before midnight at the end of the To date, so consignments on the last day are included. When a consignment has been clicked, the detail grid is loaded from Consignment_Waste_Report for its ID. Errors are rethrown rather than shown, so each caller's own handler reports them.

For cmdPrint_Click, I follow the pattern the range print and the grading detail print already use. I load Reports\Consignment_Waste.rpt from the program folder and apply the Crystal connection string. I pass the consignment ID as @ConsignmentHeader and today's long date as CurrentDate, and add the shared footer and company logo. Then I either call PrintToPrinter or offer a SaveFileDialog for a PDF named "Consignment Waste Report". I'm choosing a separate handler over extending the range print, because the template and parameters differ and the range handler's logic stays untouched. The grading detail wraps its GUID in braces. Here I pass plain ToString, so I should confirm that matches what the template's parameter expects.

There are a few edge cases. With no consignment clicked, Print does nothing and shows no message. That keeps it harmless, though a prompt might be friendlier later. A cancelled save dialog writes nothing. A missing template shows the "404 File not found" box with the full path. Any exception is shown under the handler's name and logged with Log.Exception. In LoadData, a supplier combo without a value would fail when converting to a Guid, so callers should only refresh once a supplier is chosen. The cmdPrint button and chkPrintToPrinter must exist on the designer, and the rpt file has to ship in Reports.

A test should drive the screen with a real consignment entered for the day. It should pick the supplier, statuses and dates, and check that the header grid lists that consignment and only those in range. It should click the consignment and check that the detail grid shows its waste. It should then raise cmdPrint_Click with printing to printer off and answer the Save As dialog with a temp PDF path. The test should confirm the default name offered and that the written PDF carries that consignment's data. A second case should check that Print with nothing selected writes no file.